The `removebook` method quietly does nothing when handed a book that is not in the list. That hides caller mistakes behind defensive null checks. The method should document that the book must already be in the list and keep only the simple unlink logic.

Right now `removebook` handles an earlier case that returns immediately. Otherwise it walks from `Firstbook` until it finds the node whose `Nextbook` is `old_book`. The loop also stops when `temp_book` becomes null, and the final relink is guarded by a null check. The effect is that a book missing from the list is silently ignored. Callers probably only ever remove a book they got from this list, so that defensive path mostly masks misuse. I want the summary to state the precondition that the book is in the list, and the loop and relink to rely on it.

With the guards gone, a book that is not in the list walks past the tail. `temp_book` becomes null and the next `Nextbook` access throws a `NullReferenceException` instead of returning quietly. A null `old_book` fails at the relink. I should check the callers to confirm none depend on the old silent behaviour. Tests should pin down three things: removing a middle book relinks its neighbours, removing the last book leaves the previous node pointing at null, and removing a book not in the list now throws.